The amber shop panel is built the same way in two places in the scene table: the Panels setup and the HeadsUp setup. Each copy makes five packs with their buy buttons. The two copies can drift apart, so one definition of the shop's structure should serve both.

Right now Panels and HeadsUp each call Panel<AmberBuyController> on "AmberShop" with the same lambda. The lambda makes five AmberBuyPanel objects named "AmberPack" plus the index and gives each one a BuyButton named "BuyAmber" plus the index. That button calls PanelPressed with the captured index. The copies match character for character, so a change to the pack count or the naming has to be made twice. I'll move this into a single static helper next to Button and Collider in the partial SceneTable class. It takes the canvas and returns the controller. That file needs System.Linq for Enumerable.Range and Select.

What the callers wire after building stays different, and it should. HeadsUp binds AmberShopClose straight to shop.Close. Panels uses its own close handler that cares whether the shop is the open panel. So the helper builds only the shop and its packs, and leaves the close button to each caller. A test should check that both paths give a controller with five panels and that each buy button sends its own index to PanelPressed. The lambda captures i per iteration, so each button should get its own value.